The cube requirements check does not see the slabs above and below a cube. Those slabs only touch or sit clear of the cube's height, so they never count as near it. Cubes standing between two slabs on a wall are then misjudged. Neighbour lookups should find elements by their place in plan, at any height.

Today CubeSpatialIndex.Near returns items whose Box overlaps the given box grown by pad, through CubeBounds.Overlaps. That is a full three-dimensional test. A slab lies below the bottom of a cube or above its top, so unless pad covers the vertical gap, the slab fails on Z and is never returned. The pad is meant for horizontal clearances, so raising it to reach the slabs would also pull in far more neighbours in plan. Instead I will make Near test only X and Y: an item's plan rectangle must intersect the query's plan rectangle grown by pad on each side. The comparisons are inclusive, so items that just touch still count, as Overlaps probably did too.

This widens what every caller gets back. Callers that cared about height, such as cube-to-cube distance checks, now have to filter Z themselves. I need to look at each use of Near and confirm it does. The summary comments should say so. A test should cover cubes on two storeys of one wall, with slabs between them. It should pin that the second-storey cube passes against its wall and slabs. It should also pin that only the two cubes 50 mm apart on one storey fail, and that the cube on the storey above does not.